The generated protocol enum names have changed, and the AMQP connection service still uses the old ones. Two spots no longer compile: the cloud-state check uses `GoneOffline`/`Disconnected`, and the upgrade-progress report uses `Starting`/`DownloadingBase`. I want this service to build against the current contract without any change in behaviour, and to match the other connection services that are moving to the same names.

In `OnCloudStateChanged`, a cloud state is held back while `_status.First()` is below RUNNING. Only the two failure states are held, and the newest deferral replaces the older one. In the download-progress path, the first report (`bytesDownloaded == 0`) uses a "starting" upgrade type and every later report uses a "downloading" type. The enum members behind these checks now have new names: the failure states are `CloudFaulted` and `CloudDisconnected`, and the upgrade types are `DownloadStarted` and `DownloadProgress`. The sibling `ConnectionClientService` gets the same mapping, so I use exactly those names. I keep the strict `<` comparison as it is. That service uses `<=`, but I won't touch that difference here, because that would change behaviour. I also update the comment so it names the new states.

The mapping needs checking. I'm assuming `GoneOffline` maps to `CloudFaulted` and `Disconnected` maps to `CloudDisconnected`, but I should confirm against the new enum definitions that no third state now also needs deferring. A test should cover three things: a faulted or disconnected state is delayed until RUNNING, other states pass straight through, and zero bytes yields `DownloadStarted` while any later count yields `DownloadProgress`.